The species shelf container has a bounds check named as if it tests vertical limits, yet it only compares horizontal x positions against left and right bounds. The name misleads anyone reading the drag and scroll code. It should be named for what it actually does.

In SpeciesContainerScript, the drag handler computes a new position by shifting x by the interval. It then asks CheckOutOfBoundsVertical whether the shelves have passed an edge, and scales movement by 1/6 once they are out of bounds. The method itself only inspects position.x. It returns Left when x is greater than _leftBound and, per its comment, Right when x passes the highest allowed value. Nothing in it is vertical, so the name contradicts the body and the SpeciesOutOfBounds values it returns. I could rename it to "Horizontal", but a plain CheckOutOfBounds fits the Left and Right results without baking in an axis.

This belongs to a broader naming cleanup. Elsewhere, Set-prefixed methods that return values become Get, and vague locals get clearer names. The method is private, so the only caller to update is the drag code in this class, though a project-wide search for the old name is still worth doing. Behaviour does not change. If a test exists, it should still show that dragging past either bound returns the same enum and keeps the rubber-band scaling.